The KryptonButton4 button on the Home form does nothing when clicked. It should do exactly what HbtnAktivace already does. Opening the holidays ("Svátky") dialog from its header button should also show the gold menu button as checked, as the other menu entries do.

Right now KryptonButton4_Click is an empty handler, so the button is dead. The user expects it to trigger the same activation flow as HbtnAktivace. I'd rather call HbtnAktivace_Click directly with Nothing for sender and e than duplicate its body. That keeps one copy of the logic. It also means it doesn't matter whether HbtnAktivace happens to be visible at that moment, which something like PerformClick would probably depend on. I still need to check that HbtnAktivace_Click never reads sender or e, or a null reference would slip in.

Separately, ButtonSpecHeaderGroup5_Click sets InternCommand to "Svátky" and opens form2. Unlike the other menu handlers, it never sets myGoldMenuButton.Checked. I'll set it to Checked before ShowDialog so every entry point behaves the same. I'll also add a short comment at the reminder toggle block in the load code. A test should confirm that KryptonButton4 produces the same result as HbtnAktivace and that the gold menu button is checked while the holidays dialog is open.